In the payment schedule details form, pressing F1 in the document date box is supposed to open the calendar picker, but nothing happens. The key handler for that box exists, but it is never connected to the box. The flow around this form also has no automated coverage. That flow is entering a payment, finding it again in the schedule list, ticking it as paid and entering the collection date. F1 should open the calendar again. A test should protect the whole flow, so that a record entered this way is later read back as paid, with the right amount and collection date.

In view_dettagli_scadenziario_pagamenti, txtdatadocumento_KeyDown checks for Keys.F1 and opens a view_calendario. Its signature has no Handles clause, though, and the form probably does not attach it with AddHandler either. That means the box never calls it. The fix is to add Handles txtdatadocumento.KeyDown, the same way the form's other handlers are wired. I prefer that over an AddHandler call in the constructor or Load event because it keeps the wiring next to the method.

While I'm in this form, I want a test for the payment flow it supports. The test sets anno_esercizio_incorso to 2024 so that the entry falls in the current fiscal year. It fills txtdatadocumento, txtds and txtentrate, clicks btnsalva, and expects the "Inserimento avvenuto con successo" message. The amount "150,5" and the date strings are in Italian format, so the test relies on that culture. The details form keeps its list in a private field, view_lst, and passes its filter to that list. So I read that field by reflection instead of building a separate view_lista_scadenziario_pagamenti. A separate instance might not match how the details form searches.

The list side is harder to drive. LinkLabel1 (the "Tutti" link) has no PerformClick. Committing a cell edit in dtgridpag without a real user is also unreliable. These handlers are private and wired with Handles. So I add a small shared helper that looks up a method by name, including non-public instance methods, and calls it with the arguments the control would pass. That runs the form's own logic rather than a copy of it. It is less brittle than simulating keystrokes into the grid.

The grid checks use positions. Column 5 holds the description, 11 the amount, 12 the paid checkbox and 2 the collection date. If the column layout changes, the test breaks. I accept that here, because it is the layout the handlers themselves use. I fire CellEndEdit separately for column 12 and for column 2, since each edit is presumably saved on its own. The details form is closed once the grid edits are done, before the database is read back.

Finally, the test reads the data back through manager_tabella_riepilogo_scadenza_pagamento_documenti.elenco_record for December 2024, using voci.saldati. This checks the database and not just the grid. The test should confirm exactly one row, acconto equal to 150.5 and data_incasso equal to 15 December 2024. No message containing "Aggiornamento record" should appear, which is probably the notice the update path shows when it does not go through. The test does not press F1, because that would open a modal calendar. The Handles fix is checked by its wiring, not by this test.